When several lines arrive on the player's stdin at once, each frame types them all in one go, so a line can reach a dialog that an earlier click should already have closed. Each typed line should see the screen that results from the one before it. Tests should also be able to drive the player the same way stdin does.

The main loop drains the whole `lines` queue each frame, calling `Type` for every entry, and only then runs `EngineLoop.Step()`. A click that opens or closes a dialog takes effect during the step. So when lines queue up together, later lines are handled against a screen that has not caught up yet, and a button name may resolve against a dialog that should be gone. I want one dequeue per frame, with an `if` in place of the `while`, so each line gets a full step before the next one. The cost is latency when many lines are queued, which is fine for interactive input. A comment should say why only one line is taken per frame.

The test harness's `Click` currently finds the object and fires its `UIButton` onClick directly, bypassing the player's parsing. I'm making the typing method public as `TypeLine` so `Click` can route through it, which also lets tests use pause, resume and the "Name.Method arg" form. Tests should check that two queued clicks land on successive screens.